The combo-box type converter, which fills property-grid drop-downs from enum Description attributes, does not build reliably wherever this file is compiled. Its base type and the DescriptionAttribute it reads are named through a partial "ComponentModel" path that depends on project-level imports. Those names should resolve the same way in any project or build setup, and the drop-downs should keep working as before.

cComboBoxConverter inherits from ComponentModel.TypeConverter. When it builds the list of enum items, it calls GetCustomAttributes with GetType(ComponentModel.DescriptionAttribute) and casts the first hit with CType to the same partial name. Partial qualification like this only resolves if System is imported at project level, and only if nothing else in scope is also called ComponentModel. The file builds today probably because the current project imports System implicitly. A project with different default imports, or a root namespace that contains its own ComponentModel, would either fail to resolve these names or resolve them to the wrong type. One of the new files alongside this one brings its own Imports System.ComponentModel, which suggests the build setup is changing.

I could add an Imports System.ComponentModel line here instead. But full qualification keeps the file independent of whatever imports the surrounding project declares, and it cannot collide with a local namespace. Behaviour does not change: the types are the same and only their spelling changes. The rest of the file and nearby files still need a look for other bare ComponentModel references. A test should confirm that the project compiles and that the converter still returns the Description texts for an enum that has them and falls back to Nothing when it has none.